Declinations between 0° and −1° cannot be round-tripped. The degree spinner shows 0 and holds no sign, so a value like −0.5° loses its minus sign when converted to degrees/minutes/seconds and back. Southern near-equator positions come out north, and these values should survive the round trip unchanged.

The handler builds the decimal declination as the absolute degrees plus minutes/60 plus seconds/3600. It negates that sum only when `__main_numdecdeg.Value` is below zero. When the degree part is 0 the sign has nowhere to live, so −0.5 becomes +0.5. Elsewhere the split into spinners is being changed so that, for such values, the sign moves onto the minutes spinner, or onto seconds if minutes are also 0. The minute and second spinners also get a minimum of −59. I need this conversion to read the sign back the same way.

I take the absolute value of minutes and seconds as well as degrees, because a negative minute must not subtract from the sum. The result counts as negative if degrees are below zero, or degrees are 0 and minutes are below zero, or degrees and minutes are both 0 and seconds are below zero. The test should load "10,-0.5", check that the spinners read 0, −30, 0, confirm, and expect "10,-0.5" back.